The change-log synchronizer does not build, or is unreadable, because it calls members with unclear names: AggregationHelper.ha builds the CAML configuration for the aggregation, and ChangeLogConfiguration.aal records deleted items. These calls should point at clearly named members that exist, so the change-log path compiles and can be tested.

In ChangeLogSynchronizer, the change result is built from a ChangeLogConfiguration whose constructor gets AggregationHelper.ha(this._aggregationToProcess, false). For DeleteObject and MoveAway changes, the item ID goes to changeLogConfiguration.aal. Both names are unclear and probably do not resolve against the current helpers. From the call sites, the first builds the CAML configuration for the aggregation, with a boolean flag whose meaning still needs a look. The second marks an item as deleted, and it stays separate from adds and updates, as the comment says. I will point the first call at CamlConfigurationFactory.BuildCamlConfiguration with the same arguments, and the second at MarkForDelete. I will not rename things in place, because other callers may rely on these types.

Neighbouring code is being moved to the current APIs at the same time, such as FieldRef.Name on InFilter and ParentItemId on the aggregation values. I still need to confirm that CamlConfigurationFactory and MarkForDelete exist with matching signatures. A test should show that a deleted or moved-away item ends up marked for deletion, not added as an update.